The fire exit's vision glass tint and the door threshold's depth are currently tied to HomeDoorChance, a spawn-probability tuning value. Retuning how often home doors appear silently recolours the glass and resizes the threshold. The fire exit's look and geometry should stay fixed whatever the spawn tuning is, so that balancing changes cannot break visuals.

At present the VisionGlassKey material takes the green channel of its tint from HomeDoorChance, and the metal threshold box under the door leaf uses HomeDoorChance as its depth. A chance constant has no real meaning as a colour or a size. It only happens to hold a usable number, so any change to door spawn rates leaks into how the fire exit renders. The comment above the registration already warns that other tuning values (L0PillarChance, RedTubeChance) are borrowed the same way. I'm fixing only the HomeDoorChance uses here and replacing each with the literal 0.24. That presumably matches the constant's current value, so nothing looks different today; I should confirm that before committing.

I'm using plain literals rather than a new shared constant because these two numbers are unrelated: one is a colour channel and one is a depth in metres. The HbFrontEndZ red channel and the other borrowed values remain coupled for now. The comment that says the sign colours follow tuning values probably needs updating to match. A test could change HomeDoorChance and check that the glass tint and the threshold size stay the same.